Paragraph marker elements are always stripped from the document, even when the caller asks to keep flags by passing bRemoveFlags as false. Also, while collecting paragraphs with removal on, the wrong node can end up removed. Markers should stay unless removal is requested, and collection should remove exactly the collected originals.

Right now, in the branch that looks up paragraphElementList[p.FirstParagraphCaption], RemoveParagraphElement is called with a hard-coded true, and a comment even says markers are always removed regardless of bRemoveFlags. That ignores the caller's choice. I'll pass bRemoveFlags through so the marker survives when the caller wants flags kept. I'm not yet sure what other callers expect from this path, so I still need to check whether any of them relied on the forced removal.

In the collection loop, after cloning nextNode, the code moves nextNode to its next sibling and then removes nextNode.PreviousSibling(). That assumes the previous sibling is still the node just cloned. If the next sibling is null, the call probably fails. I'd rather not reason about sibling links after the move, so I'll keep a reference to the cloned original and remove that node directly. Tests should cover two things. First, a marker is kept when bRemoveFlags is false and removed when it is true. Second, collecting to the end of the siblings with bRemoveParagraph set removes each original exactly once, including the last one.